The Data Factory pages touch their controls from whatever thread a service call returns on. A run finishing on the thread pool refreshes the monitoring page there, and the same goes for home, alerts, notebooks and the other pages. UI state should change only on the frame thread the host drains, never from pool threads mid-frame. When the host provides a frame dispatcher, every page refresh that follows an awaited service read must apply its result on the frame. Without a dispatcher, behaviour stays as it is today. There should be a test proving that a run's monitoring update waits for the frame.

Today each page's refresh awaits its service with ConfigureAwait(false) and then writes straight into its grids and text blocks. In MonitoringPage, RunsAsync, FreshnessAsync and LiveAsync all complete off the frame, and so do HomePage's LoadAsync, AlertsPage's ListAsync and the NotebooksPage tree, snippet and connection reads. The writes that follow run on whichever pool thread resumed the method. When RunLauncher finishes a run, the refreshes it starts come back from the pool and mutate Monitoring.Runs and LiveLines outside the frame. The hosted module's own continuations do the same in OpenBuilderAsync and OpenDatasetDetailAsync and after RefreshPipelineListAsync.

I plan to give each page an optional Ui dispatcher that the module sets in Compose. After the last awaited read, and before the first control write, the page hops back with FrameSwitch.SwitchTo(Ui). I keep ConfigureAwait(false) on the reads so the I/O stays off the frame and only the apply step is marshalled. I assume a null dispatcher makes the switch a no-op, which keeps hosts and tests without a frame working as they do now. I should confirm that against FrameSwitch. In OpenBuilderAsync I move the DetailAsync read ahead of the switch, so the whole fetch happens before the hop and builder.Show runs on the frame. NotebooksPage has several read-then-write stretches, so it needs a switch after each read, including in OpenAsync. DataFactoryHostedModule takes the dispatcher as a new optional constructor parameter, so DI can supply it when one is registered.

The test composes with a host hook that calls services.AddFrameDispatcher() before the module is registered. It runs on a dedicated host thread so the frame has an owner. It creates a pipeline, awaits a manual run's Completion, and then checks that PendingWork.WhenIdleAsync does not finish within two seconds while no frame is drained, and that Monitoring.Runs is still empty. Once DrainUntilAsync(idle) has run, the single row's PipelineId matches the pipeline and LiveLines is not empty. That fixes both halves of the behaviour: nothing applies off the frame, and everything applies once the frame drains.